The two-player room test proves that BOB joins ANN's room and is seated. It never checks which seat he gets. A joiner who took the wrong spot, or went unassigned, would still pass. The test should confirm that BOB starts in the second of two seats, next to ANN.

In the test, ANN opens a room and BOB joins it by code. The test asserts BOB's "Room" equals the code and that "Seated" is true. It then steps both clients for 200 frames before ANN walks with W. Nothing checks where BOB was placed. A regression that put both players in seat 1, or left BOB unplaced but still "seated", would go unnoticed, and the later movement checks might still pass by accident.

I'll add one assertion after those 200 settling frames. It reads BOB's log through the same reflective toBob("Log") call and requires "room start · seat 1 of 2". That text is probably indexed from zero, so it should mean the second spot, beside ANN. I'm checking the log rather than comparing positions because the line names the seat and the count directly. The string has to match the game's log text exactly, so I still need to confirm that wording in the room code.